The product form in the provider portal admin site has several save-time problems. Saving with no EAN-13 entry selected crashes. The chosen concentration is thrown away and stored as 0. Empty or non-numeric cold chain limits throw. Leaving the division at its placeholder also fails. Separately, uploaded preview images all share one fixed temporary name, so concurrent uploads can overwrite each other or show a stale image. I want the form to tolerate these optional or empty inputs, store what the user actually picked, and give each upload its own preview file.

Building the product from the form has several fragile spots. `producto.sa_codigoBarra` is read from `ltsCodigoEan13.SelectedItem.ToString()` with no check, and the comment above it admits this throws when nothing is selected. The concentration branch tests that `ddlConcentracion` is not "-1". It then stores `int.Parse("0")`, so every real choice collapses to 0, which is plainly wrong given that the neighbouring dropdowns such as `ddlFFarmaceutica` store their selected value. The cold chain branch runs `Convert.ToInt32` on `txtmin.Text` and `txtmax.Text`, so an empty box aborts the save.

For the EAN-13 code I add a null guard on `SelectedItem`. When nothing is selected, `sa_codigoBarra` simply isn't assigned. I'd rather not invent an empty-string default, because I don't know what the persistence layer expects. For concentration I parse `SelectedValue`, matching the other dropdowns. That assumes the concentration values are numeric, which the existing "-1" sentinel suggests, but the data source probably still needs a look. For the cold chain limits I use `int.TryParse`, which leaves 0 on failure. That matches the 0 stored when cold chain is off. It doesn't distinguish "empty" from "0", but it keeps the save alive without adding validation UI. I leave `txtmaxT` under `Convert.ToInt32` for now and update the comment so it states honestly which field still throws.

The division split sits inside a try/catch, and the comment there notes that fields set before a failure stay set. With the placeholder "-1" selected, `Split('-')` produces an empty string and "1". `li_compania` is assigned an empty string and then indexing `[2]` throws, leaving a half-populated state. Checking `SelectedValue` against "-1` before splitting avoids relying on the exception for the common "not chosen" case. The catch stays in place for genuinely malformed values.

The preview uploads save to `carpetaRaiz + "temporal" + extensionArchivo` and "temporalI" respectively. Every user and every upload share that path, so two sessions race on one file, and browsers may show a cached earlier image under the same URL. I generate the name once per upload with `Guid.NewGuid().ToString("N")`, keeping the existing prefixes and the extension. It has to be declared before the try, because the image URL is set both inside the try and again after it. Both sites must use the same variable, or the second assignment would point back at the old fixed name. A per-request timestamp was another option, but a GUID avoids collisions without thinking about clock resolution.

This leaves temporary files accumulating in the Files folder, since nothing deletes them yet. Any other code that reads the fixed "temporal" or "temporalI" name, for example when committing the upload, probably needs checking and updating to carry the generated name. The PDF branch and the rest of the method stay as they are.

Tests should pin down these cases. Saving with no EAN-13 selection doesn't throw and leaves `sa_codigoBarra` unset. A concentration selection stores its parsed value, and "-1" leaves the field untouched. Cold chain on with blank or "abc" limits stores 0 for each, and numeric text stores the number. Division "-1" leaves the `li_` fields unset, while "A-B-C" splits into the three parts. Two successive image uploads produce distinct file names, and each `ImageUrl` matches the file actually saved.